The telemetry chart goes wrong on some ordinary data. If every reading is the same multiple of six (all zero, for example), or if there is only one timestamp, the markers, line segments, bars and area polygon end up at NaN or infinite positions. The line chart also leaves out the segment into the last point. Other related faults: a loading overlay shown again while it is still fading out ends up hidden. The 6h interval and SUM aggregation need checking, both in what is requested and in what is saved for the next visit. A multi-line location subtitle breaks the map script. All of these should work and have tests.

The chart currently fits the y axis by snapping the minimum down and the maximum up to multiples of GridLineCount. When every value is the same multiple, say all zeros, both bounds come out equal, and dividing by yAxisMax minus yAxisMin gives NaN or infinity instead of throwing. The x position has the same flaw with one timestamp, because it divides by allTimestamps.Count minus one. Neither failure raises an exception, so the chart looks fine to the code and simply draws in the wrong place. The fix widens the axis by one GridLineCount when the bounds meet, and clamps the x divisor to at least one. I prefer that to skipping the drawing entirely, because a single reading or a flat zero series is real data and should still appear.

The connecting line is tied to isPeakOrValley, which despite its name is true only when some later point in the series is non-NaN. For the final point it is false, so the last segment is never drawn. NaN points already reset lastPoint, so gaps are already handled without that flag, and the segment can depend on lastPoint alone. A test of three points should then find two segment BoxViews: height 2, AnchorX 0.

The chart test checks those positions directly. It collects every drawn point: each BoxView's TranslationX with its TranslationY plus HeightRequest, and every point in the AreaDrawable behind each GraphicsView. It then asserts that each one is finite for line, area and bar charts, using both a two-zero series and a single value. The failure message names the chart type and point count, so a regression points straight at the case. Two zero readings at adjacent minutes must still give an area GraphicsView, since neighbouring timestamps are not a gap. An empty collection must clear the dots rather than leave the old ones behind. The test needs the pages namespace for the overlay and the menu modal.

The overlay fault is probably a race. HideAsync fades out and then hides the grid and makes the control input-transparent. If ShowAsync runs during the fade, the hide's continuation finishes afterwards and undoes it. The test starts a hide, waits briefly, shows again, awaits the hide, and then expects OverlayGrid to be visible and the overlay not to be input-transparent. The overlay code probably needs to cancel or ignore a stale hide.

For the chart menu, I want to confirm that choosing 6h and SUM sends a 360-minute step with the SUM aggregation. The sign of that is a single timestamp in LatestTelemetryData rather than three one-minute ones. The choice must also be saved, so ChartMenuModal.GetSavedSettings should return ("6h", "SUM") for the device. The second round matters most. The menu restores the saved interval shortly after it opens, so the test reopens it, waits for that, and applies again without touching anything, expecting the same request and the same saved values. The test clears LatestTelemetryData before each Apply and waits until it is filled and the modal has closed.

The location map builds its marker popup as a string inside a script. A subtitle containing a real newline would end that string early. The test passes "Pump house 2\nGate B" and expects the HTML to hold the escaped form, after the break tag and before the closing quote and parenthesis. That requires the subtitle to be escaped for JavaScript wherever the popup text is built, which still needs a look.